Several of the partial files that build the `Scenes` class each carry their own small helper for the same step: create or find the object at a path with the named scripts, then return one of its components. This file has one for the loadout, settings and achievements wiring. The war-map file has another that only makes labels. The copies are named differently and can drift apart, and a reader has to check each one to know what it does. I want a single shared way to do this step, used the same way across these scene files, with no change to what the scenes build.

In this file, `LoMake<T>` calls `Host.Make(path, scripts)` and then `GetComponent<T>()` on the result. Every typed lookup in `WarMapLoadout` and `MissionSettings` goes through it. That covers the localization maps, the loadout switch, the unlock-slot locks, the back buttons, the two loadout buttons, the achievement items, the language and record-video buttons, and the three in-game checkboxes. The war-map file has a narrower copy of the same step, `WmLabel`, which hardcodes "UILabel". Both are private members of the one `Scenes` class, so either one is visible in all of its partial files even though each is used only in its own.

The problem is duplication, not a bug. Each file reinvents "make, then take the component". If one copy is later changed, for example to check for a missing component, the others will not follow. I will use one generic helper on the partial class, `Get<T>(path, params scripts)`, and drop `LoMake` here and `WmLabel` in the war-map file. The body must stay exactly `Host.Make(path, scripts).GetComponent<T>()`, so behaviour does not change. Before relying on it, I still need to confirm where it lives and that it has that body.

I also considered having `Get<T>` work out the script name from `typeof(T).Name`, since almost every call passes the type's own name as the only script. I am keeping the script names explicit. `Host.Make` takes string names, so explicit strings keep the same calling shape. The back buttons also need two scripts, "loadout_reset" and "store_save_transactions", with the component taken from the first. An inferring version would need a second overload for that case, and it would tie type names to script names in a way nothing here requires. Keeping `params string[]` lets every existing call move over with only the name changed.

The edge cases are the ones `LoMake` already had. `GetComponent<T>` returns null if `T` is not among the scripts `Host.Make` attached or found. Each call passes a script string matching its type, so the result should not change. For the multi-script back buttons, the order of scripts should not matter for which component is returned. I also need to make sure the name `Get` does not clash with another static member of that name in `Scenes`. Because the class is partial, a clash in any of its files would break the build or pick a different overload. The `foreach` over `lo.slots` and the plain `Host.Make` calls that never need a typed component stay as they are.

Other work goes with this. The war-map file's label calls become `Get<UILabel>(path, "UILabel")`, and its helper goes away. The other scene files are being moved from a local `Asset` helper to `Engine.MakeAsset` at the same time. That looks like the same consolidation, so I should make sure no file is left calling a helper that no longer exists. `LoInventory`, `StPanel`, `StLabel` and `StSlides` in this file are not part of this step.

A test should build the war-map and mission scenes and check the wiring. The loadout script must be set on every `Loadout_UnlockSlot`, on both back buttons' `loadout_reset`, and on both loadout buttons. The `localization_map` and `localization_ingame` fields must be filled. The achievement items must hold their blue and grey backgrounds. The three checkboxes must each have a `sprite_on`. The object tree and attached scripts should match what was built before.